When a text list has a title row above its header, an FW300 or FW303 file is not recognised as such. Language 1 stays read-only even though these controllers accept it. The type should be read correctly whatever sits above the header.

Textprogrammer splits the header row at InitLine on ";" and puts KopfObjekte(0) straight into lbl_SteuerungsTyp. The FW300/FW303 check then compares that text exactly. When the header is not the first row, the cell probably carries a stray line feed left over from splitting the file into lines. The comparison then fails and language 1 is never enabled. Stripping vbLf from that first cell fixes the label and the check together. Changing how the whole file is split would touch every row's parsing for a problem seen only in the type cell, so I keep the fix narrow.

One form test should pin this down: an FW300 file with a title row above its header must show "FW300" in the label and have language 1 enabled. While I'm in this area, I also want a serial-side test against a simulated FW303 line. GetString must return 0 and leave ControllerType as "FW303" padded to 16. Both SendCommand overloads, the one with separate bytes and the one with a combined value, must return 0 when the echo comes back.